The LightMapData component is cluttered with redundant qualifiers, such as `this.`, `base.` and a self-qualified `LightMapData.RendererInfo` field type. These make a small class harder to read than it needs to be. Clean up the style so the class reads like ordinary hand-written Unity C#, with no change in behaviour or serialized data.

Right now `GetInfo` fetches the object's `Renderer` into `m_RendererInfo.renderer`. When one exists, it copies `lightmapIndex`, and it copies `lightmapScaleOffset` into `lightmapOffsetScale`. When there is no renderer, the info keeps its previous values. Every access goes through `this.`, the component lookup goes through `base.GetComponent`, and the field is declared with the fully qualified nested type name. Inside the class, all of those qualifiers are redundant, so the fix is purely stylistic: drop them and refer to `RendererInfo` directly.

The field keeps its name, type, `[SerializeField]` attribute and public visibility, so serialized scenes and prefabs should load the same. The null check on the renderer stays as it is, so the no-renderer case still leaves old values in place. Nothing else needs to change. Existing callers of `GetInfo` are unaffected. Any test only needs to confirm that the index and scale-offset are still copied from the renderer.